In the drop-generation loop of GenerateDropDown, two locals are declared with `var`, which hides their types. This is unlike how explicit types are written elsewhere in the code. The locals should state their types plainly so the spawning logic reads clearly, with behaviour left exactly as it is.

Inside the nested loop, once an item's toolIndexName matches a dropDownItemCount entry's indexName, the code instantiates that entry's item.gameObject, casts it with `as GameObject`, and stores it in `var _item`. It then parents and names the clone, sets up its attribute, builds a random Vector3 between minPos and maxPos into `var to`, and calls ShowNewRes with the item's transform, startPos and that target. Both `var` declarations already infer exactly GameObject and Vector3. Writing those types out is a readability change only. Nothing about Instantiate, the cast, or the Random.Range bounds changes.

I could also drop the redundant `as GameObject` cast, but that goes beyond the style goal, so I leave it. The `_item` name stays too. No other code depends on how these locals are declared. A test only needs to confirm that matching items still spawn under newDropDownList, inside the min/max bounds, exactly as before.